Several test classes each carry their own private reflection helper that reads a non-public instance field off the Game object. The copies are identical apart from their names (Field in some classes, F in another). Tests that need to peek at game state such as ActivePane, YourCrew or UltraTap should do it one way, in one place, so the helper isn't re-pasted into every new test class.

Right now NavigationTests, StartTests and StoreTests each define a static helper. It takes the Game and a field name and uses typeof(Game).GetField with NonPublic and Instance binding flags to return the value. Each file imports System.Reflection only for that helper. Call sites pass play.Game, or again.Game, into it. The copies can drift apart, and the naming already has: StoreTests calls it F.

Every caller already holds a Play, and Play owns the Game. So I'll put one public Field(string name) method on Play that reflects over its own Game, and move the System.Reflection import there. I considered a shared static helper that takes a Game, but that would keep callers reaching through .Game for no gain. Every current use reads the field of the Play it was called on, including the again instance from play.Again().

Behaviour stays the same. A misspelled or missing field name still makes GetField return null and throws on GetValue. Callers keep their own casts: Crew, bool, int. No new test is needed. The existing assertions on ActivePane, YourCrew.Tag, UltraTap, CivName, HoldTraderForIAP and TraderBonus act as the check, as long as they still compile and pass through the shared method. I should also search the project for any other copies of this helper.